Clearing the value and info tables removes every child control but disposes only the labels, so any other kind of control placed there is detached and never released. The same clear-and-dispose steps are also copied between forms. Every removed child should be disposed, in one shared place.

Today ClearValues and ClearInfo take a snapshot of the labels with OfType<Label>, call Controls.Clear on tableValues or tableInfo, and then dispose only those labels. Controls.Clear detaches the children but does not dispose them, so a non-Label child would be dropped still holding its resources. Another form already does this correctly for tablePanelData by snapshotting every child with Cast<Control>. The fix is to stop repeating this block and make it a single extension in ControlExtensions, next to GetAllControls. The extension snapshots all children into a list before clearing, because Clear empties the collection, and disposes them only after they are removed, so disposal never changes the collection while it is being walked.

The RowCount and RowStyles reset belongs to each table's layout, so it stays with each caller. A test should clear a table that holds a label and a non-label control. It should then check that Controls is empty, that both old children report IsDisposed, and that RowCount is back to 1.